The export UI still refers to its shared entry point and the interop singleton under the old RALDEVAN names. The product is now VEO, and the shared types are being renamed to match. The model stream mapper must keep working against the renamed types. That means it still reads the shared options, still skips file tag mapping for AutoCAD hosts, still looks up file scene IDs, and still gathers stream history.

DModelStreamMapper reaches into the static RALDEVANExportUI class in three places. Its constructor uses it to get OptionsTabVM. The file-index lookup uses it to get HostApp, once to check for an AutoCAD host and once to call GetFileSceneId. The history collection loops over each ProjectSGLink and calls RALDEVANInterop.Instance.GetModelStreamHistory, one call per stream. Those classes are being renamed to VEOExportUI and VEOInterop. The options tab constructor is already moving to VEOExportUI.OptionsTabVM, so this file has to follow or the project won't build.

I'm only swapping the references and leaving the logic alone. Three things stay as they are: the early return when UseFileTagMapping is false or the host is "AUTOCAD", the Guid.Empty check, and the per-stream history loop. Like the options tab, the mapper depends on the shared OptionsTabVM already existing when it is constructed. I should search the rest of the project for any leftover RALDEVAN references, such as XAML, other interop callers or resource keys, because those would break the build too. A test should show that with tag mapping off the lookup returns -1, and that history is still merged from every stream.